Two comments in the Wi-Fi network service point at specific line numbers ("line 80", "line 243") to explain where a network ID or the -1 "not saved" value comes from. Those numbers go stale as soon as the file is edited. The comments should stay accurate without depending on line positions.

When a connection fails for a network that is not `Known`, the code calls `ForgetKnownNetwork(network.SSID)`. The comment there says the lookup goes by SSID through a fresh known-networks request rather than by the ID assigned "on line 80". Inside `ForgetKnownNetwork`, a comment says an ID below zero counts as "not saved", matching the -1 "written on line 243". The code itself is correct. The risk is that any edit shifts those numbers, and then the comments send a reader to the wrong place.

I'll describe the referenced code instead of giving its position. The first comment becomes "the ID assigned above", since that assignment comes earlier in the same flow. The second says the -1 is what an unsaved network carries. I could name the exact method or field that writes -1, but I'd have to confirm it first, and a name can drift too. A short description is enough. This is comment-only, so behavior doesn't change and nothing new needs testing.